The test base's reset of static state between tests clears more than the singleton instances. It also wipes other static fields, such as nested-type fields or class fields whose names contain "instance". Tests then depend on what that sweep happened to null out. I want each test to start from fresh singletons only, with no other static state disturbed.

Today the GameTest constructor walks the static fields of ZombieExtentionSingleton, ZombieSaveGame, ZombieGetterandSetter and ZombieGameConfig. It nulls any non-const, non-readonly field whose type is the class itself, or is declared inside that class, or is any class whose field name contains "instance". That last clause is a name heuristic that can catch unrelated reference fields, and the nested-type clause is just as loose. Tests then pass or fail depending on which statics it happened to clear. The real intent is narrower: drop the cached singleton, so I'm limiting the check to fields whose type equals the declaring type.

Without the IsLiteral/IsInitOnly guards, I still need to look at whether any of these singletons hold their instance in a readonly static. SetValue on such a field may throw at runtime instead of being skipped. Alongside this, the play scene builder stops creating its own "Enemy" object and then swapping it into manager.Enemy after the fact. BuildEnemies now parents the waves under the level manager's existing Enemy object and reuses that manager for player._UpdateHealth. The later step only hides the result stars, and it no longer has the null guards. A test should pin that singletons come back fresh each run while unrelated statics survive. It should also check that time up removes the object holding the waves.